Our forms call the shared MsgBox wrapper with a first argument that is different almost everywhere. Some calls pass DialogResult.None, others MessageBoxIcon.None, enuMsgButtons flags, MessageType values or Message.MessageStyle values. This form's barcode-import and warehouse confirmations pass DialogResult.None. The argument carries no clear meaning, ties every form to unrelated enum types, and keeps the wrapper's signature from being tidied up. I want every call site to pass a neutral first argument. Each dialog should still show the same text, buttons, icon, default button and right-to-left layout, and return the same result.

In this form, MsgBox.ShowMessage is called four times with DialogResult.None as its first argument. Three calls warn that the product name linked to a barcode in the text file differs from the name stored in the software and ask whether to continue. The fourth asks whether a product that is not yet defined in the warehouse chosen in comboBox_Anbar should be defined there. Every call also passes a caption of " ", the Yes/No labels "بله" and "خیر", and MessageBoxButtons.YesNo with MessageBoxIcon.Question. The warehouse call also passes MessageBoxDefaultButton.Button2. Those later arguments decide what the dialog looks like. The leading DialogResult.None appears to do nothing beyond picking an overload.

The root problem is that the first parameter has become a place where callers put whatever enum happens to compile. Across the forms I find DialogResult.None, MessageBoxIcon.None, enuMsgButtons.Yes | enuMsgButtons.No | enuMsgButtons.RightAlign, enuMsgButtons.Ok, MessageType.WarningMessage, Telbelor.Prompt.Message.MessageType.YesNo and Message.MessageStyle.YesNoCancel_Question. While callers name all these types, the wrapper cannot settle on one parameter type for that slot.

I'll pass the literal 0 at every site. In C# a constant zero converts implicitly to any enum type, and it also fits an int parameter. So the same call text compiles whatever type the first parameter ends up with, and the forms stop depending on these enums. A named value from one chosen enum would look tidier, but it would again bind every form to that type. It would also have to change a second time if the wrapper's signature moves. Building a new wrapper overload just to drop the argument is a bigger change than this cleanup needs.

Zero is not always a neutral value, so some cases need care. In this form the first argument was already DialogResult.None, which is zero, so passing 0 keeps the same value. In other forms the short overload was given enuMsgButtons.Yes | enuMsgButtons.No | enuMsgButtons.RightAlign or enuMsgButtons.Ok, and that value may have chosen the buttons and alignment. I still need to check how the wrapper handles zero there, because those loops only exit on DialogResult.Yes. Overload resolution also needs a look: if one overload takes an int and another an enum in that position, 0 could pick a different overload than before or make the call ambiguous.

The calls in this form return a DialogResult, and the code branches on it; that comparison stays as it is. The guest-list warning that calls ShowMessageFarsi gets the same treatment. The same replacement is needed in every other form that calls the wrapper, which includes files beyond the ones I have been looking at. Once all callers pass 0, the wrapper's first parameter can be narrowed or given a clear meaning without touching the forms again.

A test should open each dialog in this form and confirm it shows Yes and No with the Persian labels, the Question icon, Button2 as the default for the warehouse prompt, and right-to-left layout. It should also confirm the calling code still treats Yes as continue. In other forms, the loops that repeat until DialogResult.Yes still need to offer a Yes button once the first argument is 0; if they don't, the user is stuck in the loop.